Every EEPROM read and write to the panel passes a bare 255 (sometimes written 0xff) as the argument that selects which memory area to access. Nothing in the call says "EEPROM", and the two spellings look like different values. The same 255 also appears in the `PortaSeriale == 255` "no port" checks right next to these calls. I want these call sites to state plainly that they target the EEPROM, with one consistent spelling across all the files. The bytes sent to the panel must not change.

Each transfer helper, `read_d_d` and `write_d_d`, takes its arguments in this order: buffer, length, panel address, length again, a memory-area selector, 0, `PortaSeriale`, 0. This applies to the event table, phone numbers, ring, attempt and message counters, the logger header and body, and the physical terminal table. For the selector, almost every site passes the literal 255. Some of the sibling files for terminals and descriptions write it as 0xff instead. The value is the same, but a reader has to work out that the fifth argument means "EEPROM". Nothing at the call site says so.

The confusion gets worse because many of these calls sit directly under `if (PortaSeriale == 255) return (false);`. There, 255 means "no serial port", which is a different concept that happens to share the number. Anyone searching for 255 to change one meaning will hit the other. That is the real maintenance hazard. I want the area selector to have a name, and I want the "no port" sentinel left as it is.

My plan is to replace the selector literal with `general.EEPROM` at every call, so the target area is read straight off the call. I will not add an overload or a wrapper such as a `read_eeprom` helper. That would be a larger API change, and it would hide the argument instead of naming it. Call sites that might later need another area would also gain nothing. A plain named value keeps every call's shape the same and makes the edit easy to check mechanically. Before I switch anything, I need to confirm that `general.EEPROM` holds exactly the value 255. If it differs, every transfer would address a different area on the panel. That would be a silent and serious change, not a tidy-up.

The edge cases are all about replacing too much. `PortaSeriale == 255` and `PortaSeriale == 0xFF` must stay untouched. So must the literal 0 arguments around the selector, whatever they mean. The address arithmetic must stay the same too, for example `mappaRam.eep_eventi + quale * general.MAX_NUM_DATI_EVENTI` and the group offset `indice_i * general.MAX_NUM_DATI_EVENTI`. The logger code reads `eep_count_log_head` before the body and keeps going with head and count at 0 if that read fails. I am not changing that flow here, only the selector argument.

The same substitution has to happen everywhere the helpers are called for EEPROM. That covers the terminal, description, zone and onboard-output reads. It also covers the physical-terminal write, the options read-modify-write, codes, keys and the enable-bit reads, sensitivity, and the keypad message time. The whole project still needs a sweep for `read_d_d` and `write_d_d` calls that pass 255 or 0xff in that position, so that none are left mixed. Any call that passes a different selector on purpose should be left alone and checked individually.

A test should pin down that behaviour does not change. The compile-time value of `general.EEPROM` must equal 255. Capturing the outgoing frame for one representative read and one write should give exactly the same bytes as before, including the selector byte. A check that the "no port" early return still fires with `PortaSeriale` at 255 would guard against an over-eager replacement.